The base activity class, workQBaseActivity, is meant to serve as workflow info: callers should be able to hold any activity as an IWorkflowInfo and read or set its IDs, trigger tables, application settings and external binding values through that interface. Today its public properties and GetWIO are not tied to the interface members, so an activity cannot be used as IWorkflowInfo. That blocks code that passes activities around by the interface, such as a placeholder activity whose IDs should be readable through GetWIO. Every matching member should satisfy the interface, and nothing else about the activities should change.

workQBaseActivity already has public properties whose names and types match IWorkflowInfo. These are ApplicationSettings as a Dictionary(Of String, String), TriggerObjectTables as a DataSet, the Integer() arrays Client_ID, Contact_ID, Address_ID, ATM_ID, Business_ID, NM_ID and User_ID, the scalars TriggerObject_ID and ExternalAppBindingID, ExternalContactID as a String, and the function GetWIO. Visual Basic does not match interface members by name, though. Each member has to say which interface member it implements. Without that mapping the class cannot stand in for IWorkflowInfo and probably does not compile against the interface at all.

The fix is to add an Implements IWorkflowInfo.X clause to each of these existing members, keeping the same name, type and accessibility. I considered a second set of private members that only forward to the public ones. That would double the surface and add nothing, because the names and signatures already line up and callers use these properties directly by name. Several of the properties are Overridable, and that works fine with the clause. A subclass that overrides Client_ID or User_ID keeps the interface mapping, and the override is what runs through the interface. That is the behaviour I want for activities that specialise these IDs.

Signatures have to match the interface exactly. These are Integer() and not Integer for the ID arrays, and plain Integer for TriggerObject_ID and ExternalAppBindingID. If any of them differs from what IWorkflowInfo declares, the compiler will say so, and I will adjust the interface rather than change the activity's type, since other code reads these properties. ApplicationSettings is an auto property that nothing here sets, so it stays Nothing until a caller assigns it. Implementing it through the interface does not change that, and readers through the interface need to handle Nothing just as direct readers already do. ExternalContactID is a String stored in a field named mintExternalContactID. The name is unclear, but I leave it alone.

There are other things I still need to check in the rest of the file. The class declaration needs an Implements IWorkflowInfo line. Every remaining interface member needs the same clause on its matching property, probably including TaskMaster_ID and GlobalBinding, since the placeholder test reads them through the interface. Any IWorkflowInfo member with no counterpart on the activity would need one added. GetWIO builds a fresh WorkflowInfo and copies values into it by looking up counterparts. As its comment says, a missing counterpart leads to a TraceableException, so the mapping has to stay complete on both sides.

Outside this file, other code presumably treats activities as IWorkflowInfo, for example the placeholder activity and whatever uses GetWIO output. No calling code should need to change, because all the members keep their public names.

Tests should pin down two things. First, a placeholder with TaskMaster_ID, GlobalBinding and User_ID set should return those values from GetWIO when read as IWorkflowInfo. Second, a concrete activity cast to IWorkflowInfo should return the same Client_ID, Contact_ID, User_ID and ExternalContactID arrays and values as reading the properties directly, including through an Overridable property that a subclass overrides. A check that ApplicationSettings reads as Nothing through the interface until it is assigned would also be worth having.